In the batch routines that process the drawings picked in the directory selector, the list of selected drawings is held in a variable with a meaningless name, and the loop that fills the progress dialog uses a different loop name from the loop that processes each file. This makes the two routines harder to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

Two methods each take `_frmDirectorySelector.DwgFiles` into a local called `_myList`. They then walk that list twice. The first pass calls `SD_AddItem` for each entry under the name `_mystring`, and the second processes each drawing under the name `_dwgFullPath`. In the second method an event handler for `DocumentCreated` is attached between the two passes. The generic names hide the fact that both loops go over the same full drawing paths. A reader has to trace back to confirm that `_mystring` and `_dwgFullPath` are the same kind of value. I'll rename the local to `_DwgFiles` and use `_dwgFullPath` in both loops so the names match what they hold. Both foreach variables are scoped to their own loop blocks, so reusing the name in two loops that follow each other does not clash.

This is a rename only. The two routines keep their order of calls, their logging to `_sw` and their error handling. I'll rename each use of `_myList` in both methods so none is left behind and the build still succeeds. I'll also check that no other local in those methods is already called `_DwgFiles` or `_dwgFullPath` in an enclosing scope, because that would cause a compile error. No new test is needed beyond confirming the build. Running a batch over a folder should still list and process the same drawings.